Two problems in the project tree form. First, projects of type 弱电智能化 show up as blank nodes in the tree, because they get no text while every other project type shows its name. They should display their project name like the rest. Second, when one system's sheets are moved or copied onto another system, the stored sheet data for every other system in that dictionary is thrown away, because only the source system's entry survives the save. All other systems' sheets must be kept intact, with only the source system's sheets ending up under the target system.

The blank nodes are simple. In the switch that sets `tprojectnode.Text`, the "电气" case assigns `projectmodel.name`, but the "弱电智能化" case only breaks, so those nodes never get a label. I'll give it the same assignment. The switch cases could be merged, but each type may diverge later, so I'll just fill in the existing case.

The data loss is in the block that builds `dictionaryitemtarget` from `dictionaryitemsource`. The loop skips every key that isn't `systemmodel.ID` and writes the surviving sheets under `thatsystemmodel.ID`. The new dictionary then replaces the stored value, so every other system's sheets vanish. I could look up the target ID and patch the stored dictionary in place instead. But the surrounding code already builds a fresh dictionary and saves it wholesale, so the least disruptive fix is to keep that shape and stop filtering. Each source key maps to itself, except the source system, which maps to the target ID. I'll also take the lists from the loop's own `sheettypemodel.Value` instead of indexing back into `dictionaryitemsource[systemmodel.ID]`. With every key now iterated, that lookup would be wrong for other systems and could throw when a sheet type doesn't exist under the source.

There are edge cases to think through. If the target system already has its own sheets in the stored dictionary, both entries resolve to the same key. The `ContainsKey` checks plus `AddRange` then merge them, concatenating lists for shared sheet types, and order depends on dictionary enumeration. The source ID itself no longer appears as a key afterward, so its sheets live only under the target. I'll keep the comment describing this behavior accurate. A test should start from something like {S1:{A:[x,y]}, S3:{B:[z]}} and check that the result is {T2:{A:[x,y]}, S3:{B:[z]}}. A second case should pre-populate T2 and verify the lists merge. For the tree fix, a 弱电智能化 project node's text should equal its name.